The throwing enemy cannot be hit for a while after it decides to throw: its body stays non-solid during the throw wind-up, so player attacks pass through it. It should be hittable again as soon as its line-of-sight check is done, whether it throws or not.

Before the Linecast, the code sets characterController.boxCollider.enabled to false so the ray does not hit the enemy's own body. When the path is clear, it sets idle to false, fires the fireAni trigger and waits for the throw to land before spawning the bullet. Nothing in that branch turns the collider back on right away. The comment says it comes back on "after either result", but on the firing path that probably happens only later, around the bullet spawn. That leaves a window of the whole wind-up where the enemy has no collider.

The collider only needs to be off for the cast itself, so I will turn it back on as the first thing in the clear-path branch and update the comment to match. Storing the Linecast result in a local and re-enabling before the branch would work just as well. Either way, I still need to check where the blocked path and the later throw code currently re-enable it. A later re-enable becomes redundant but harmless. Only this file changes, but I will look at whether anything elsewhere relies on the collider staying off during the throw.

A test should check that boxCollider.enabled is true right after a throw starts and that the enemy takes hits during the animation. It should also check that the blocked case still returns to waiting with the collider on.